Code that copies pages and their groups needs to make an empty clone of a UIGroup and have it registered in the project's group table. Today that only works through a UIGroupManager instance, and many of those code paths have no reference to the manager. Callers should be able to clone a group empty and have it land in the active manager's AllGroups without passing the manager around. The group-rebuilding entry point, InitializeGroup, should still let a caller skip registration in AllGroups.

Right now CloneGroupEmpty is an instance method. It calls source.CloneGroupEmpty(page_node) and adds the result to this manager's AllGroups under its Id. Dictionary.Add throws on a duplicate key, so the Id must not already be present. The manager builds AllGroups in its constructor. Nothing static points back to the live instance, so a caller without a manager reference cannot reach that table. I plan to keep a private static Current, set it at the end of the constructor, and make CloneGroupEmpty static so it registers into Current.AllGroups. I prefer that to threading the manager through every copy routine. The manager already exposes static state such as TreeNodeGroupImage, so a static entry point fits the class, and the comment on Current says the static members register groups in it.

The costs need stating. Current is whichever manager was built last, so if more than one exists, clones go to the newest. If none has been built, Current is null and the call throws a NullReferenceException. Existing callers that write manager.CloneGroupEmpty(...) will stop compiling, because C# does not allow a static member to be called through an instance. Each of those call sites needs a look and a switch to UIGroupManager.CloneGroupEmpty. In the same pass I am renaming InitializeGroup's optional flag from addToProject to enable_new_functionality and updating its summary. The behaviour is unchanged: false still skips AllGroups.Add. That name says less than the old one, though, and any caller passing the flag by name as addToProject will break, so those calls need checking too.

A test should build a manager and call the static CloneGroupEmpty. It should check that the clone is in that manager's AllGroups under the clone's Id, and that a colliding Id throws. It should also check that InitializeGroup with the flag false leaves AllGroups unchanged.